The methods that return the user's country code and language-country code hand the native lookup a size that does not match the buffer actually allocated. Because of this, the result can be wrong or the call can overrun memory. Each lookup should get a buffer whose size matches what it is told, with room for the terminating null, so the codes come back reliably.

Today getUserCountryCode() creates a StringBuilder sized to COUNTRY_CODE_LENGTH and passes sbUserCountryCode.MaxCapacity as the buffer size to the getUserCountryCode overload. getUserLangCountryCode() does the same with LANGCOUNTRY_CODE_LENGTH. MaxCapacity is the builder's growth ceiling, not its allocated size, so it is probably Int32.MaxValue. The overloads look like native calls that fill a marshalled buffer, and they are then told the buffer is vastly larger than what was allocated. On top of that, the constants probably count only the characters, so a C-style writer has no room for the terminating null.

My fix is to allocate LENGTH + 1 and pass Capacity, which is the allocated size. That way the native side sees exactly the space it can write into. I am not hardcoding the number in the call, so the size passed stays tied to the allocation. I still need to check whether the native signatures expect a count of characters or of bytes, and whether the constants already include the null. A test should check that the returned codes have the expected length and no stray trailing characters. It should also confirm that the "0" failure path still works.